In the routine that sends a play session's data, the pulou, venceu and saiu flags are built by comparing each bool against a local `true` and picking 0 or 1. The double negative hides a simple mapping. The wanted result is code that plainly sends 1 for true and 0 for false, with the values sent unchanged.

Right now `SendData` declares a local `by = true` just to write expressions like `s_skip != by ? 0 : 1` for the pulou, venceu and saiu form fields. Since `by` is always true, each one reduces to "1 if the flag is set, else 0". Reading it still means unpicking a negated comparison against a variable whose name tells nothing. I'll drop `by` and write `s_skip ? 1 : 0`, and do the same for `s_win` and `s_quit`. That keeps the integer field values the server already gets. I'm keeping the ternary rather than switching to something like a conversion helper, because it is the clearest direct mapping.

This is the same cleanup I'm doing elsewhere: temporaries such as `yTemp`, `velPY`, `xTemp` and `holder` get folded into the sites that use them. No behaviour should change. A check would confirm that each of the three fields still posts 1 when its flag is true and 0 when it is false. The `sending` early exit and the other fields stay untouched.